In the Dynamic Range conversion parameters, the colour-space pair is named with the target type's alias, like every other parameter of the block. These two should have names that do not depend on the target type. The code comment that says every name starts with the alias then needs to stay accurate.

Today the DynamicRange constructor builds a prefix, "Dynamic Range CONV," plus type.GetAlias(), and uses it to start every parameter name it adds to the shared container. The comment explains why: several instances share one container, and only the differing target alias keeps the names unique. The colour-space pair is to be named without that prefix, so the comment's "every parameter name" claim would become false. I am narrowing it to "every parameter name but the colour-space pair" rather than deleting it, because the reason for a per-instance alias still holds for the rest.

Dropping the prefix from the pair means two DynamicRange instances could add the same two names to the container. I still need to check how the container handles that. It may tolerate duplicates, or the pair may need adding only once, or a lookup may need to resolve it. A test should build instances for two different target types on one container. It should assert that the alias-prefixed names stay distinct and that the colour-space names come out as intended, with no unexpected duplicates.